The back end cannot yet serve documents, document lines, line allocations, document statuses, document types, or the mappings between types and statuses. It also cannot accept performance traces from clients. Clients need these resolvable from the back end so document features and trace logging work end to end.

The back-end startup registers only the entity event store, the customer service and the terminal template service, plus the generic base-entity repository. Anything resolving IDocumentService, IDocumentStatusService, IDiagnosticsService and the rest fails at runtime. The service classes are written: DBDocumentTypeService and its siblings derive from DBBaseEntityService, DBDocumentLineAllocationService wraps its repository, and DBDiagnosticsService only logs. So the remaining gap is wiring. I register each document service as scoped, because they depend on the scoped AppDbContext and repositories. DBDiagnosticsService only needs a logger, but scoped keeps it consistent. DBDocumentLineService takes IDocumentLineRepository, and the allocation service takes IDocumentLineAllocationRepository. Those repositories probably need registering too, and I still need to check that. A document lease store goes in as a singleton alongside the event store because it has to hold state across requests.

Tests should resolve these through a host scope. They should pin down that FindByCodeAsync is case-sensitive, that mappings filter by document type, that GetUpdatedSinceAsync returns only new types, and that a logged perf trace writes a single log line naming the trace and each step.